Several chicken AI behaviours misbehave today. Assigning a chicken's group through the AI recurses forever instead of storing the group. The checks in ForceState and ChangeState that should skip a change to the state the chicken is already in never match, so states get restarted. The idle animation always plays the same variant. All of these should behave as intended.

In ChickenAI, the MyGroup setter assigns to MyGroup itself, so any write recurses until the stack overflows. The getter already reads Movement.Group, so the setter should write Movement.Group. That needs the setter on AIMovementBase.Group to be public instead of protected. ForceState and ChangeState compare the current state's NameID with this.name, which is the GameObject's name. That probably never equals a state ID, so the "already in this state" guard never fires and a state that is requested again gets re-entered. An out-of-bounds chicken, for example, would restart OutOfBounds every frame. Comparing against state.NameID is the intended check. In the idle code, Random.Range(0, 1) with integer arguments excludes the upper bound, so IdleNum is always 0. Range(0, 2) gives 0 or 1.

The same exclusive-bound slip shows up elsewhere. The random leader pick in DanceState uses Count - 1, and so does the perch child pick in PerchInteractionHelper. In both, the last element can never be chosen, so I'm fixing those too. A test should check that a chicken kept out of bounds across two frames keeps its lastStateChangeTime, meaning the state isn't restarted. Other tests could exercise the state flows, such as the bite letting go and a lone bite falling back to wander, and assert that no exceptions occur.